In the NF-e item screen, removing an item after the user has sorted the items grid can delete a different item than the one selected, which silently corrupts the invoice and its total. Removal should always delete the row the user picked, whatever the sort order. Also, opening the screen should not fail when the configuration table has no rows; in that case item search should fall back to the default, "Código interno".

Right now the remove handler does `dtItens.Rows[gridItens.CurrentRow.Index]`, treating the grid's visual index as a position in the DataTable. The comment next to it already admits this only holds while the grid is unsorted and bound straight to `dtItens`. Once a column header is clicked, the grid shows rows through the default DataView in a different order, and the index points at some other DataRow. I could keep that index and try to translate it through the view's sort, but that is fragile. The grid already knows which row it shows: `CurrentRow.DataBoundItem` is a DataRowView, and its `Row` is the exact DataRow to remove. That works with or without sorting. It does assume the grid stays bound to a DataTable or DataView; if it were ever bound to something else the cast would fail. After the removal, the existing reassignment of `DataSource` and the call to `CalcularTotalNFe` stay as they are.

Separately, `_buscaItemPor` reads `dtConfiguracao.Rows[0]` without checking that any row exists, so an empty configuration table throws when the form loads. I'll add a `Rows.Count > 0` check so the value falls back to 0, which maps to "Código interno". A test should sort the grid, select an item, remove it, and confirm that exact row is gone and the total is recalculated. It should also load the form with an empty configuration table and confirm it opens showing "Código interno".